The audio consistency enforcer creates its own baseline audio set in Awake and never releases it, so each destroyed weapon leaves an orphaned object behind. When no baseline exists at all, from Awake or the inspector, LateUpdate still tries to enforce sounds. It should skip enforcement without a baseline and clean up only what it created itself.

Right now Awake, when it finds the firearm and its AudioClipSet, calls ScriptableObject.CreateInstance for BaseHandlingAudioProfile and fills it through SaveBaseHandlingAudio. Nothing ever destroys that instance, so it outlives the weapon. LateUpdate, after its existing early return, tracks _lastAudioClipSet and calls EnforceHandlingSounds unconditionally. If Awake took the other branch and nobody assigned a profile in the inspector, it enforces against a null baseline.

I'll add an OnDestroy that destroys the profile. I can't destroy it unconditionally, because a profile assigned in the inspector is probably a shared asset that isn't ours. So I track ownership with a private flag that is set only where Awake creates the instance. In LateUpdate, a null BaseHandlingAudioProfile returns before the set comparison and enforcement. An inspector-assigned baseline still works. The sibling enforcer gets the same guard and ownership handling, and it also frees its per-swap clones. Tests should check three things: the created profile is destroyed with the component, an inspector asset survives, and LateUpdate with no baseline doesn't throw.